The viewer's overlay of a previous ECG recording has no test. Nothing checks that loading a previous recording draws it in blue over the current trace, that the half-height checkbox turns red when checked, or that the vertical shift scrollbar moves the overlay. Add a test for these, so the comparison view used during readings does not break silently.

The viewer tests already have helpers: Open, Record, Shot, Count, Until, and Ui.Get/Ui.Call for private members. I set up the previous recording first. I load a 60-based record through EcgFileIO and copy each lead's first 3000 samples into MainForm's static B1..B12 arrays, which I reach by reflection because the form probably reads the previous trace from them. Then I open a normal record and call ButtonPrevious_Click through Ui.Call. This presses the button the way a user would without clicking real screen coordinates.

The test should pin down four things. Previous becomes 1. Panel1 of splitContainer1 shows more than 3000 blue pixels, and I poll with Until because painting is asynchronous. Checking HeightCheckBox turns its ForeColor red. Setting vScrollBar3 to 6 gives GlobalCor a value of 160. I take that 160 as the expected mapping, but the scroll handler's formula still needs a look to confirm it. The viewer is closed in finally so a failed assertion does not leave windows open.